When the runtime snapshot is written into the AAS model, the Phase, ElapsedTime, OutputActive and TokenRootId properties should get the live values, and all other children should stay the same. The closure class meant to do this has no Invoke body, so the mapping doesn't happen. We need it implemented so exported models show real runtime state.

The closure already stores the snapshot values (PhaseValue, ElapsedMillis, outAct, TokenRootId) and the sawPhase, sawElapsed, sawOutput and sawToken ref cells. It has no Invoke override, though, so nothing rewrites the children. Other closure classes in the same family are getting their Invoke bodies in this pass too, such as the port builder, the token mapper and the dimension formatters. That makes me think the caller maps this closure over a submodel's children and then reads the saw flags, probably to append any property that never showed up. I'll check that.

I'll match on AasElementNode.AasProp, switch on _idShort, set the matching flag, and return a fresh hotStr/hotInt/hotBool node that keeps the existing _displayLabel. Every other node goes back unchanged, and that includes collections whose idShort happens to match. A test should map a child list that contains each of the four properties plus an unrelated element. It should check that the values are replaced, that the labels are preserved, that the flags are set, and that the unrelated element passes through untouched.